The Certificado service keeps its four injected dependencies in private fields called xr, xs, xt and xu. The names say nothing about what each holds, so every repository lookup, RSA or AES call and HTTP post in the class forces the reader back to the constructor. The aim is for each field name to say which dependency it holds, following the underscore-prefixed naming the project already uses for private fields. The service's behaviour, its public surface and its constructor signature must not change. Sibling infrastructure classes with the same kind of field are tidied alongside.

Certificado takes an IUnitOfWork, an IRsaCriptografy, an IAesCriptografy and an IHttpClientEvo in its constructor and stores them in xr, xs, xt and xu. The rest of the class only uses those four letters. CertificadoExistsAsync and SaveCertificadoAsync go through xr.CertificadoRepository. DownloadCertificadoAsync reads the communication row through xr.ComunicacaoRepository, hashes the password with xs.GenerateSHAPassword and posts with xu.PostAsync. The certificate-saving path and DecryptCertificado unwrap the key and IV with xs.DecryptRsa and then call xt.AesEncrypt or xt.AesDecrypt. Nothing is broken. The problem is that a reader cannot tell the RSA helper from the AES helper without scrolling up. In a class whose comments stress that the same key and IV must be used for the certificate content and the password, that confusion is easy to fall into.

The names themselves are the cause. The constructor parameters are already well named, and the project already uses the underscore convention elsewhere, such as _msgErros and _loggerError in neighbouring classes. So the natural fix is to name each field after its parameter with a leading underscore: _unitOfWork, _rsaCriptografy, _aesCriptografy and _httpClientEvo. I keep the Portuguese-leaning "Criptografy" spelling so the field matches the interface and parameter names exactly, even though it is unusual.

I considered also marking the fields readonly, since nothing appears to reassign them after construction. I am leaving them as private mutable fields for now so the change stays a pure rename with no semantic difference. A later pass can tighten that once I have checked that no code in the class writes to them. I am also not renaming local variables like certificadoVALNENEX or touching the Portuguese method names. Those are outside the goal of making the dependencies readable.

The edge cases are mostly about missing a reference. The fields are private, so no caller outside the class can break. Still, anything that reaches them by name through reflection would break, and it is worth a quick search to confirm nothing does, for example a test helper that injects fakes by field name. I also need to be careful not to swap _rsaCriptografy and _aesCriptografy at any call site. Each DecryptRsa call must stay on the RSA helper and each AesEncrypt or AesDecrypt call on the AES helper. The compiler will catch a wrong method on the wrong interface, which makes this safe to do mechanically.

The same pattern shows up in other infrastructure classes. Comunicacao holds its unit of work in xo and DataBaseTools in xp, so those get the same _unitOfWork treatment in the same pass. Small readability cleanups nearby, such as replacing literal magic values with named constants and removing single-use temporaries, fit the same intent. But each one needs its own check that it really keeps behaviour identical.

For tests, I want the existing behaviour pinned, not anything new. A test that builds Certificado with fakes for the four interfaces should confirm three things. DownloadCertificadoAsync hashes the password through the RSA fake and posts through the HTTP fake. DecryptCertificado decrypts the key and IV with the RSA fake and the content with the AES fake. Saving a certificate updates an existing row found by the CNPJ root instead of adding a duplicate. If those pass before and after the rename, the change has done what it should.